In GetTimeTable on the timetable report page, the data-access object is misleadingly named `excel` though it has nothing to do with Excel, and a DataSet is created only to be thrown away. Clean this up so the code reads honestly, with report output unchanged.

GetTimeTable currently creates a CAPAdminDAL and names it `excel`, which suggests spreadsheet export rather than admin data access. That name probably came over from another page. It also builds an empty DataSet and then overwrites it straight away with the result of GetTimeTable, so that allocation does nothing. Neither problem breaks anything, but both mislead anyone reading the report code.

I'll rename the instance to `cmnadmin` and declare `ds` at the point where GetTimeTable's result is assigned, dropping the empty DataSet. The call keeps its arguments and order (CourseId, SemesterId, BranchId, Section, ref ret), and the `ds.Tables.Count` and row checks after it stay as they are, so the generated HTML should be the same. The one edge case: if GetTimeTable could return null, the old empty DataSet was overwritten anyway, so nothing changes there either. A quick check that the rendered timetable is identical before and after the cleanup is enough.